Several database helpers misbehave. Copying distinct values into a lookup table duplicates rows that already exist and never adds the missing ones. The stored-procedure existence check sends invalid SQL, and a failure is reported as success. View creation fails because the CREATE VIEW ends up in the same batch as the DROP. Granting permissions after creating a procedure can fail because the previous result is still open. The date normalizer corrupts fractional seconds and converts separators the wrong way. These helpers should do what their names say and report failures honestly.

The value-copy loop reads each distinct source value and builds an INSERT ... SELECT against the target table. As written, it selects the literal FROM the target table WHERE the source field equals the value. That inserts one new row for every row that already matches, so existing values get duplicated. Values that are not yet there produce no row, so nothing is inserted. It also filters the target table on the source field name, which may not even exist there. What is wanted is "insert if absent". I will select the literal with no FROM and guard it with WHERE NOT EXISTS on the target field. That makes the statement idempotent, and the inserted count reflects real additions. In the same method, the finally block closes connection2. I am dropping that close, because the second connection probably belongs to the caller, and closing it here breaks later use. Whoever opens it still needs to be checked so it does get closed somewhere.

The stored-procedure existence check builds "IF EXISTS (...)" with nothing after it. That is a syntax error, and the reader never yields a row. Appending SELECT 1 makes the batch valid and returns one row exactly when the routine exists, which is what the following dr.Read() expects. The catch block also sets result to true, so an exception reads as "procedure exists / succeeded". It has to be false, with the error message still filled in.

For views, the script is IF EXISTS ... DROP VIEW, then a newline, then the raw view SQL. SQL Server requires CREATE VIEW to be the first statement in its batch, so this fails in all three branches: Azure, no schema, and schema-qualified. A GO separator is not an option through ADO.NET. The simplest fix that keeps a single command is to run the definition through EXEC('...'), which gives it its own batch. The view text has to go through EscapeLiteral first, so embedded single quotes survive being placed inside a string literal. All three branches need the same treatment.

When creating a stored procedure, the code calls ExecuteReader and then GrantPermission on the same connection while the reader is still open. Without MARS, that second command throws. Closing the reader right after execution fixes it. The finally block probably still calls Close on dr, which should be harmless on an already-closed reader, but I will check that.

The date normalizer turns every '.' into ':' so that time parts like 12.30.45 parse. That also destroys the fractional-seconds separator, so a value ending in .123 can never match a format that expects a dot there. I will replace only the dots before the last one and keep the final dot as is. When there is no dot, or the only dot is at index 0, the string stays unchanged. The next fallback replaces '-' with '/'. I believe the expected formats use dashes, so the conversion should go from '/' to '-'. Since that depends on what format contains, I need to check the callers.

Tests should cover several cases. Copying values twice must not grow the target table, and new values must be inserted. The existence check must return true for an existing procedure and false for a missing one or on error. Creating a view must work whether or not it already exists, including a definition containing quotes. Creating a procedure must be followed by a successful grant. The date parser must accept a timestamp with dotted time parts plus fractional seconds, and a slash-separated date against a dash format.